When a swap sets off a cascade, the check for remaining moves runs again for every fall in the chain instead of once, so "No more moves!" can pop up several times. The check should run exactly once, after the board has fully settled.

Today each fall ends by calling InitVanish, which finds new groups and, if any exist, calls DoVanish. That leads to another fall, which calls InitVanish again, so the cascade is a chain of nested calls. When the innermost fall finds nothing, it generates the possible moves and may show the message. Then every outer fall resumes after its own InitVanish call and repeats the same check on the same settled board. With no moves left, the box can therefore appear once per cascade level.

I'll have InitVanish return whether it started a vanish. The fall then returns at once when it did, so only the last fall, the one that finds no group, reaches GeneratePossibleMoves. The first caller near the top can ignore the result. A test should run a two-group cascade and pin the score, the final layout and that every swap and vanish frame still plays.